In the video fullscreen handler, the field that saves the playback control's background colour before entering fullscreen is misspelled as "Playbakc". It works, but the typo makes the code harder to search and read and looks careless. Rename it to the correct spelling "Playback" so the name matches its purpose. Behaviour must not change: the original background is still saved and restored exactly as before.

The private field _previousPlaybakcBackColor holds the BackColor of _videoPlaybackControl. It is stored just before the control's background is set to black when the control leaves _videoContainerPanel for fullscreen. It is written back in FullscreenVideoForm_OnTransferRequestedBack before the control is re-added to the panel. The only fault is the transposed letters in the name. Searching for "Playback" misses this field, and a reader may wonder whether it means something different. I'll rename it to _previousPlaybackBackColor at the declaration and at both uses, the save and the restore.

The field is private, so nothing outside this class can refer to it by name. I'll still do a quick search of the project for the old spelling, in case it appears in a comment or anywhere else. The save, the black background during fullscreen and the restore on transfer back all keep the same order and logic. Because of that, no new test is strictly needed. A test that checks the original BackColor comes back after leaving fullscreen would still serve as a check.